Every engine test class repeats the same setup by hand: it subscribes to the log to collect exceptions and unsubscribes in Dispose, it builds an orthographic main camera sized to the screen, and it keeps private copies of small builders such as an inactive root, a child object, a quad with a renderer and collider, and a one-frame tap. The copies are drifting apart and hide what each test is about. The scratch/trace tests should use the shared test base for all of this, and their behaviour and assertions should stay exactly as they are.

Today the scratch/trace test constructor hooks `Application.logMessageReceived` to a private `OnLog` that keeps only `LogType.Exception` conditions in an inline-initialised `exceptions` list. It overrides `Dispose` only to unhook that handler. It then builds a "Main Camera" tagged `MainCamera`: orthographic, size 100, placed at z = -100, which on the 200×200 screen makes one world unit one pixel. Below that are private helpers. `Quad` creates a named child with a `MeshRenderer`, a `BoxCollider` and an `Image3D`. `Tap` does a one-frame touch begin and end. The builders create their inactive root and the handle container by hand. The button, image/text and slideshow test classes carry near-identical copies of all of this.

The shared `EngineTest` base is the right home for it, and the sibling classes are moving there in the same pass. Here `exceptions` becomes a readonly field assigned from `RecordLog(LogType.Exception)`, which probably also takes care of unsubscribing, because the `Dispose` override goes away. The camera comes from `OnePixelPerUnitCamera(-100)`. The roots come from `Inactive(...)`, the handle container from `Child(...)`, and the quads from the base `Quad`. Once the private `Tap` is gone, calls resolve to the shared one. I keep `Drag` and `Filled` local because they are specific to this fixture. I could have kept a thin local wrapper around each base helper, but that keeps the drift problem alive, so the local versions go.

There are a few subtleties. The base camera helper takes only the z position, so it probably derives the orthographic size from the screen height. That means it has to run after `Screen.SetSize(200, 200)`, and I leave the calls in that order. The base `Quad` takes a flag, and the slideshow tests now drop their explicit `false`, so the default is probably the variant without a collider. The scratch and trace surfaces are hit by touch raycasts, so their main image, handle and separator must pass `true` to keep the `BoxCollider` the old local helper always added. If I dropped it, the scratch would silently stop registering touches, and the tests would likely fail on coverage rather than on an exception. I still need to check that the base `Tap` takes a `Vector2` and uses the same begin, one frame, end, one frame sequence. The tap-based assertions depend on that timing.

Imports get trimmed as well. `System` is only needed for what the log and helper code used, so `using System;` can go. `System.Collections.Generic` stays for the `List<string>`.

No new test is needed. The existing scratch and trace facts are the check: they should pass unchanged with the same exception-free assertions. I also want to confirm that an exception thrown during one test is not recorded into another test's list. That is the cross-test leak the old explicit unsubscribe in `Dispose` protected against.